The `CreateProfile` script keeps the star-masked text for the password fields in a field called `tempText`. The name says nothing about what the field holds or why it outlives a single frame. It is shared by three fields: the sign-up password, the sign-up retype-password and the login password. It is also read in the un-press handling to decide whether a field falls back to the `********` placeholder. Anyone maintaining this has to trace every use to learn what it is for. I'd like the field renamed to say what it holds, with no change in behaviour.

Today `tempText` does one job. While the keyboard is active for `PasswordSU`, `RetypePasswordSU` or `PasswordLI`, it is cleared. Then it gets one `*` for each character in `keyboard.text`, and the result becomes the field's text, with `_PGS.Cursor` appended when `isCursor` is set. Later, in the un-press branch near the top of the class, the code checks whether `tempText` is empty. If it is, the field switches to `FontMat[0]` and shows `********`. If not, the field shows the stored mask. After that, `tempText` is reset to empty. So the value is the current star mask of whichever password field is being edited, and it lasts from one frame into the un-press handling.

The name `tempText` suggests a scratch value used inside one method. That is misleading, because the un-press logic relies on the value surviving between frames. The comment in the done handling already says the star mask from the last active frame stays on screen. The field name should say the same thing. I'll call it `passwordMask`.

I could split it into three fields, one per password input. That would make it obvious which input owns the mask. But it would also change how state is shared and reset: right now each un-press block clears the one field after use, and only one password field is active at a time, so a single shared value works. Splitting goes beyond a rename and could change behaviour. Giving each field its own masking helper would touch more lines than the goal justifies. A plain rename keeps the diff small and behaviour the same.

Every read and write has to change together. That means the declaration, the three un-press blocks (the empty check, the assignment to the field and the reset), and the three keyboard-active blocks (the clear, the `*` loop, and both branches of the `isCursor` assignment). If I miss even one, the build breaks, which is good because nothing can silently slip through. The done branches for each field seem to work from `Password`, `RetypePassword` and the field text rather than this variable, but I'll search the whole class for any remaining `tempText` to be sure. Since the field is private, nothing outside the class should refer to it. A scene or inspector would only depend on the name if the field were serialized, and a private string without an attribute shouldn't be.

The edge cases stay as they are. An empty password still brings back the placeholder and the default font material. A non-empty one still shows its mask without the cursor after un-press. Typing still rebuilds the mask from scratch every frame, so deleting characters shrinks it correctly.

A test, or a careful manual pass in play mode, should check three things for each of the three password fields. While typing, the field shows exactly as many stars as characters, with the cursor added on blink frames. After deselecting a non-empty entry, the stars stay without the cursor. After deselecting an empty entry, the field goes back to `********` with the placeholder material.